The journalist, preventer and alchemist stories each build their undo strip with the same dozen lines. Only the name, height, sizes and vertical position differ. Any fix or tweak to how an undo strip is built has to be made three times, and the copies can quietly drift apart. One shared way to build a story's undo strip is wanted, with every story's strip coming out as it does today.

Each of the three stories builds its undo strip the same way. It makes a parent rect twice the strip's height and the strip inside it. Under the strip go a "CurrentIndicator" image as the first child and a ScrollRect whose content rect holds the pips. It then adds a HorizontalScrollSnap, wires OnSelectionPageChangedEvent to RevertToHistoricalState and OnSelectionChangeEndEvent to SafetyRevert, and hides the parent. The only real differences are the name prefix, the y position, the width and height, and the marker and pip sizes. I'll pull this into one helper beside AlchemistPack that takes those values plus the two callbacks and returns the snap, so each story just assigns its deps field. Taking the callbacks as parameters is better than returning the snap and leaving the wiring to each caller, because the wiring is where the copies could drift.

Ordering matters. In AlchemistPack the snapshot controller must exist before the helper is called, so the strip is now built after the controller. For the journalist, the callbacks hook up before the parent is hidden, not after; that should make no difference. The helper's SafetyRevert takes no page argument, so it needs a lambda wrapper, and the host file needs UnityEngine.Events. A test should check that each strip keeps its names, its parent at twice its height, its sizes, the marker as first child, both listeners, and starts inactive.